On the Planlama tab, the panels are stacked on top of each other, so the buttons on the lower panels cannot be reached or clicked. They should stand side by side in the order they were added, the way the EDS page already lays them out.

Today the EDS page code adds its panels to a tab page and then walks the page's Controls. It sets each panel's Left to a running x that grows by that panel's Width. This is needed because panellerResize places panels by reading their tags. The tags the parts give through CustomPanel.PanelTagValidate are hidden strings that it cannot read, so without this step everything sits at one spot. PlanlamaSekmesiniKur calls classplanlama.TabPageAdd(MainTab) and then does no placement at all, so the Planlama panels pile up too.

Rather than copy the loop, I'm moving it into a shared helper that takes a TabPage. I'll call it from the EDS path and again after TabPageAdd on Planlama. For Planlama I reach the page through PanelPlanlamaImport.Parent. That probably works because TabPageAdd puts that panel on the new page, but I should confirm it. The Planlama test already checks for four CustomPanels. It should also assert that each panel's Left equals the previous panel's Right.